The stream-to-byte-array helper in Common names its read count `flag`. That makes the loop look like it is driven by a boolean, when it really holds how many bytes each Read call returned. Rename it so the loop reads correctly, with behaviour left exactly as it is.

The helper reads from the stream into a buffer with `count` set to 1024. It loops while Read returns a positive value, appends only the first that-many bytes of `bytes` to `al`, reads again, and finally converts `al` to a byte array. The number Read returns is stored in `flag`. That is misleading, because the same variable is also the upper bound of the copy loop. A reader could easily assume the whole buffer is copied each time. I am naming it `bytesRead` so the partial-chunk handling described in the comment is obvious from the code itself.

I considered restructuring the loop, for example with a MemoryStream or a do-while. I am not doing that, because this is part of a broader tidy-up of names and dead code and the goal is to change nothing observable. No other code should refer to a local variable. A test should confirm that a stream whose length is not a multiple of 1024, and an empty stream, still produce identical byte arrays.